A condition index can only be loaded by its asset type and index name. Callers that know other column values, such as those working out level of service for roadways, cannot look an index up by arbitrary criteria. I want index lookup by a set of query conditions, returning the first match or NoDataFound.

Right now the only lookup the index interface offers is LoadByID. It scans DataStore.Table(TableName) for the first row whose AssetType matches and whose InspectionIndex equals the name, ignoring case. It returns NoDataFound when no row matches, and otherwise calls LoadFrom and returns Success. Roadway level-of-service code probably needs to find an index through other columns, going from the roadway's definition to its roadway type and then to the asset type. I could add one more specialized lookup method for each case, but that does not scale.

I plan to add Load(DBOperativeCollection) to the interface and implement it through Query.Select(TableName, operatives).FirstOrDefault(). It keeps the same NoDataFound/LoadFrom/Success shape that LoadByID uses. The asset type gets a matching Load, so the two stay consistent. When several rows match, only the first is taken, and I document that. Tests should check that a matching operative loads the row, that a non-matching one returns NoDataFound, and that when several rows match the first one wins.